The business layer's collection classes carry public members that nothing seems to call any more: a Name property, a MaxCount setting, a positional indexer, and helper filter methods for yes/no fields and for a two-field OR condition. The same holds in neighbouring types, such as duplicate enum aliases, empty constructors and a sub-query loader. This dead surface makes the API look wider than it is, invites new callers onto untested paths, and has to be kept consistent by hand. I want these unused members gone, with no change to how the members that remain behave.

The collection class exposes several things beyond its core job of building a query from DynamicSql and paging through results. Name just returns _name. MaxCount clamps negative values to 0 and calls Refresh on every set. The indexer forwards to GetObject, and the product collection hides it with its own `new` indexer that casts to Product. setBoolFilterCondition is an Equal filter under another name. setBoolFilterConditionNullable turns false into "NotEqual true" so that NULL counts as false. setOrFilterCondition casts FilterRoot to FilterBindOperator and hangs an OR node with two values under it. Each of these is a public entry point that has to stay correct, and I don't believe any caller relies on them.

I'm deleting them rather than marking them [Obsolete]. A deprecation only keeps the clutter around for longer, and this is probably consumed inside the solution, so a full build is a reliable check. The same reasoning covers the related types. I'm dropping the enum aliases Or, EQ, GT and LE, which only repeat existing values, the Standard level type, the single-argument Product and Level constructors, Product.UnlimitedAmount, Reload, and SubQueryCollection's loader and constructor. The product collection's `new` indexer has to go together with the base indexer, or it would no longer hide anything and would just add surface back.

Removing the MaxCount property doesn't mean the limit is gone. _maxCount is probably still read when the query is built, so I need to check that it still gets a value somewhere, most likely in the constructor. Otherwise the row limit stays quietly at its default. I also need to look for uses that the compiler won't catch. Data binding or reflection could reach Name or the indexer by name, and XAML or ASPX pages might bind to them. The enum aliases might appear in stored or configured text if values are ever parsed by name, for example with Enum.Parse.

Testing is mostly about confirming that nothing changed. The whole solution has to compile after the removals. The remaining behaviour should stay exactly as it is: Count, PageSize, setFilterConditionIn (including the single-value and empty-list cases), and loading of the product collection. Existing tests for these should pass without edits. If a test referenced one of the removed members, it was testing dead API, and I delete that test rather than rewrite it.